A user restricted to their own office cannot see the contacts linked to that office. Instead they see only contacts with no association to their office or to a null office. The office security restriction on contacts should keep the contacts associated with the staff member's office, or with no office, so that office-limited users see the right contacts.

Today OfficeSecurityRestriction builds a NotExists over Contact_Office_Association_View. The restriction on that view matches rows whose OfficeKey is null or equals staffOffice. The summary comment describes the same behaviour. The effect is inverted: contacts that do have an association with the user's office, or with a null office, are thrown out, and only contacts with no such link remain. The fix is to flip NotExists to Exists and leave the inner restriction and the correlation on the contact key as they are. Rewriting the join would be more work than needed, since the predicate itself is correct. The doc comment has to change too, so it says the method keeps matching contacts.

A test should compile the restriction for office 5 against a catalog holding Contact and the association view, then check the SQL text. The text should read WHERE EXISTS with office_KEY IS NULL OR office_KEY = 5, correlated on contact_KEY. The null-office rows still count as a match.